Namespace aliases across the project have ad-hoc names that hide what they point to. Here `FASTER.Application.Common` is imported as `CommonApp`. Elsewhere, `FASTER.Application` appears as `Utility` and the resource classes appear as `ErrorDescriptions` and `StringDescriptions`. Anyone reading a qualified reference has to look up the alias to learn which namespace or type it means, and the same target is spelled differently from file to file.

Each alias should carry the name of the thing it stands for, so that qualified references read like the real namespace. Nothing else about how these classes behave should change.

This editable part stock type class lives in `FASTER.Application.TableLookup`. It imports `FASTER.Application.Common` under the alias `CommonApp`, and every reference to that namespace goes through the alias. That covers the `ObjectViewNotAllowed` message in `Get` and the `ZennotiaConnectionManager` and `CommandWrapper` usages in `DataPortal_Fetch`, `DataPortal_Update` and the helper that reads back the stored row. It also covers `Function.GetChecksum` and `Function.CheckRowsAffected`, the `SetValues` signature, and the `EntityNotExist` and `ConcurrencyException` strings thrown from the concurrency check. The code works as it is. The problem is purely one of reading: `CommonApp` is a made-up name for a namespace that is really called `Common`.

The same naming habit shows up in other files, so I want one rule everywhere: an alias takes the last segment of what it points to. Here that makes `CommonApp` into `Common`. In sibling TableLookup classes, the `Logger` alias for `CommonExceptionLogger` takes the logger type's own name. The asset bill class aliases `FASTER.Application` as `Application` instead of `Utility`. The meter type class's resource aliases become `ExceptionResources` and `StringResources`. Applying one rule across these files is what makes the cleanup worth doing.

I could drop the alias in this file, since `Common.X` would probably resolve anyway through the enclosing `FASTER.Application` namespace. I could also switch to a plain `using FASTER.Application.Common;` and stop qualifying names. I'm keeping an explicit alias for two reasons. The sibling files keep theirs, so consistency favours it. And bringing every type in `Common` into unqualified scope risks clashes with CSLA names or names in this namespace. The qualified form also makes clear that `ExceptionResources` and `StringResources` come from the shared namespace and not from the class.

One edge case to watch is name lookup. The directive sits inside the namespace declaration, so an alias called `Common` is considered alongside the members of `FASTER.Application.TableLookup`. If a type or namespace named `Common` exists there, references become ambiguous and the build breaks. I still need to check that. For the other files, I need to confirm that a file-level alias called `Application` does not collide with anything those files already use unqualified. I also need to make sure each renamed alias leaves no stale spelling in that file.

The rename is mechanical, but every occurrence in this file has to move together, including the parameter types in `SetValues`. Any leftover `CommonApp.` would fail to compile. Comments mention only stored procedure names and behaviour, not the alias, so they stay as they are. The remaining files that follow the old naming need the same treatment. A project-wide search for each old alias name should confirm nothing is missed.

No behaviour should change, so a test should pin what the code already does. A fetch should still compute `Crc32` from the field manager. An update should still send only the SpecialUse fields and enforce the row count through `CheckRowsAffected`. A missing row should still raise a `DataPortalException` carrying the `EntityNotExist` text. A checksum mismatch should still raise one carrying the `ConcurrencyException` text. A clean build across the affected projects is the main check that the renamed aliases resolve to the same targets.